The Tile property on DragRoleEvent and ClickRoleEvent, and the same property on ClickTileEvent, handles the tile as if it were an object reference: it reads a pointer, wraps it, and maps zero to null, and it writes through the GC write barrier. The game's tile field probably holds the HexTile value inline, though. If so, handlers get a wrong tile or null, and assigning a tile overwrites the field with a pointer. Mods that react to dragging or clicking a role need the actual tile value, and need assignments to store that value correctly.

Today each Tile getter adds the field offset from il2cpp_field_get_offset to the object's native address. It reads the word at that spot as an nint and, if it is non-zero, builds a new Game.Battle.HexTile from it. A zero word becomes null. The setter calls il2cpp_gc_wbarrier_set_field with the native pointer of the assigned value. All of this assumes the field holds a reference to a separately allocated object.

I believe HexTile is a plain value type stored inline in the event object, so that assumption is wrong. The getter then reads the first bytes of the tile's own data as an address and wraps whatever that gives, or returns null when those bytes happen to be zero. The setter writes an object pointer over the inline data. Both give wrong results, and the setter also corrupts the event's fields.

The fix is to read and write the field directly as a HexTile at the computed address. Nothing suggests a real reference that needs wrapping, so I won't keep the pointer-and-wrapper path. Dereferencing a HexTile pointer also compiles, with only a warning, when HexTile is a managed type, so the compiler does not confirm the inline-value reading. Without managed references inside, no write barrier is needed. The open question is size. A typed dereference copies exactly sizeof(HexTile), so the struct has to match the native layout. I'll check that before relying on it.

The same fix goes into ClickTileEvent, and I'll clear out a probably unused alias elsewhere while I'm at it. The getter can no longer return null, so any caller that null-checks the tile needs a look: the check becomes dead code, and "no tile" may need a different test. A test should assign a known tile, read it back, and get equal values. It should also confirm that fields stored next to the tile are left intact after the assignment. Finally, a tile taken from a real drag or click event should match the tile the player pointed at.